The lives dialog no longer compiles: the header-text code still looks up the app strings message type by its old location, but the game-context message types now sit under the core namespace. The dialog should build again and keep showing the same out-of-lives, lives-full and get-lives headers, like the other UI screens that use the same lookup.

UpdateHeaderText picks one of three string keys based on _controller.CurrentEnergy(). Zero energy gives "NO_LIVES:HEADER:OUT_OF_LIVES". Energy of at least _lives.Count gives "FULL_LIVES:HEADER:LIVES_FULL". Anything else gives "GET_LIVES:HEADER:GET_LIVES". Each branch reads the string through GameContextModel<GameContext.AppStringsMessage, AppStrings>.Instance. Inside namespace Belsavel.Game, the bare GameContext qualifier probably no longer resolves to where AppStringsMessage lives, because the game-context types, such as News, now sit in Belsavel.Core.GameContext. I could add a using directive, but that might make the bare GameContext name ambiguous. Qualifying the name as Core.GameContext.AppStringsMessage resolves through Belsavel.Core from the enclosing Belsavel namespace and is explicit. The currency package view and one bundle pack view get the same qualifier, so the codebase stays consistent.

The branching, the keys and their order stay exactly the same; only the type path changes. The main check is that the project compiles. A simple test could drive CurrentEnergy to zero, to _lives.Count and to a value between, and check that each gives the expected header key. Any other remaining uses of the bare GameContext qualifier still need a look.